In the average-queue-length calculation, the local variables that hold the dependency's previous and current sample values are named as if they came from the counter. The comment just above says the dependency holds accumulated operation time and the counter holds operation count, so the names contradict it. Rename them to match what they hold, without changing behaviour.

Right now the code reads GetPropValue(xDependency, mPreviousSample) and GetPropValue(xDependency, mCurrentSample) into xPrevCounterProp and xCurrentCounterProp. It returns early if the previous value is greater than the current one. Otherwise it divides GetDifference of the two by xQueueLength to get xAvgOperationTimeInMilliseconds. The nearby comment says the dependency carries the accumulated time and the counter carries the count. Using "Counter" in these names invites a reader to think the time difference is an operation count, which is exactly the mix-up this formula has to avoid.

I'm only renaming them to xPrevDependencyProp and xCurrentDependencyProp, at their declarations, in the reset check and in the average-time division. No logic, comparison or cast changes. I'll check that nothing else in the method uses the old names and that the new names don't collide with other locals. Since behaviour is unchanged, existing tests still apply. The one worth having pins down the comment's example: 20 operations over 2 s with 4000 ms of added time gives an average queue length of 2.